Every UI test class carries its own copy of two small helpers: one that invokes a private method such as an event handler, and one that runs ffmpeg to make a test video. The copies have drifted apart. Some dispose the process and set UseShellExecute to false, some don't. Some pass -y, one passes -n, and this class's video maker passes neither. A leftover file can therefore make ffmpeg stop and ask, be kept stale, or be overwritten, depending on the class. I want one shared version of each helper, used the same way by every test class, so fixes land in one place.

This test class has two private helpers. Make builds a clip with Process.Start("ffmpeg", "-v error -f lavfi -i testsrc=... -t N file") and then calls WaitForExit. Call looks up a private instance method with BindingFlags.NonPublic | BindingFlags.Instance and invokes it. The same pair, with small differences, sits in the other test classes. My plan is to put both into the shared Ui helper class that the tests already use for Run, Find, Field, Post and WaitFor. Then every class calls them as Ui.Call and Ui.Ffmpeg.

The ffmpeg copies are where the differences matter. This class's Make uses the two-string overload of Process.Start. Whether that goes through the shell depends on the framework default, and the Process is never disposed. The output file also has no overwrite flag. If the file already exists, ffmpeg would probably try to ask on the console and hang the test. Another class passes -n, so a stale temp file from an earlier run is quietly reused. The VideoView test class already has a private Ffmpeg with "-v error -y", UseShellExecute = false and a using block. I take that one as the shared version, because it is the most careful of the copies. Callers pass only the input and output part of the command, and the helper adds "-v error -y".

I choose the shared helper over fixing each copy in place because the copies have already drifted once and would drift again. Call is identical in all classes apart from the order of its binding flags, so merging it changes nothing. I write the shared versions with fully qualified System.Reflection and System.Diagnostics names. That way the Ui file needs no new usings. It also means each test class can drop its now-unused System.Diagnostics and System.Reflection imports. The VideoShow class keeps its System.Reflection import, probably for other reflection it does.

Some behaviour does change, and I need to check it. Make now passes -y and sets UseShellExecute to false explicitly. It still adds no pix_fmt, so the clips it produces should be the same as before. The VideoShow class used to skip existing files because of -n, and now it regenerates them each run. That costs a little time but means a broken leftover file can't poison a run. Ui.Call behaves the same as the old Call. It throws if the name is overloaded or missing, and an exception thrown inside the handler still comes back wrapped in TargetInvocationException. The calls to ReadVideoFiles stay outside Ui.Run, as the open dialog's worker would make them. Only the qualifier changes.

Other places to update: the other test classes' Call and Ffmpeg call sites, and MakeVideo in the helper used by other tests, which also stops spawning ffmpeg by hand. I should grep for any remaining "ffmpeg" Process.Start or private Call in the test project so no copy is left behind. I also need to check that nothing else in these files still uses the imports I remove.

No new test is needed, since this is test infrastructure. The existing tests should still pass unchanged. VideosAreAddedShownClosedAndCleared should still see 320-pixel-wide thumbnails for A and B and a 1000 ms section end for B. The section and pixel checks elsewhere should hold with the regenerated clips. Running the suite twice in a row would confirm that existing output files no longer cause a stall or a stale reuse.